The nailboard balloon API wrapper is out of step with its sibling occurrence wrappers. Replacing the user-defined properties raises an event name the other wrappers don't use, so the property grid probably isn't refreshed the same way. The text-colour setter and references to the core BaseOccurrence type may not resolve cleanly. The balloon should build and behave like the other nailboard wrappers.

When the balloon's user-defined properties are replaced, the setter assigns hpdOccurrence.Properties and then invokes NamedEvents.OnPropertyChanged with the parent organizer and "Properties". The sibling wrappers each use their own name today: OccurrenceModified, UserPropertyChanged, PropertyChange, OccPropertiesChanged and RecalculateEvent. They are all being moved to PropGrid_Update, so the balloon should raise that too. That keeps one refresh path for the property grid, and the null-conditional on hpdOccurrence still passes null if the occurrence is missing. The TextColor setter builds new FlexColor(value.Value). I'll cast value.Value to System.Drawing.Color explicitly so the intended constructor is picked, as the other colour setters will.

In this namespace the API's own BaseOccurrence hides the core one. So I'll put a namespace-scoped alias to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence here rather than fully qualify each use, matching the other files. Other references to the old event names probably still need a look. A test should check that setting Properties raises PropGrid_Update with the organizer and "Properties", and that TextColor round-trips the given colour.